The report that lists rows with token number, DO code, DP code, amount and remarks fails when a row's Amount is empty: the amount column cannot be formatted, even though the running total already counts an empty amount as 0. An empty amount should print as a blank amount column, so the report still renders.

For each row, the loop appends a formatted line using Convert.ToInt64(dr["Amount"]) directly. It then adds to Advamt using a guarded expression that treats an empty Amount string as 0. The comment beside the total even points out that the conversion in the print line still runs on that same row. So an empty Amount probably throws in the print line before the total is ever reached, and the guard on the total does nothing. I'll apply the same guard the total uses to the value passed to string.Format: check the string length, use 0 if it is empty, and otherwise convert the string. The "#,###" format already prints zero as blank, so an empty amount comes out as a blank column with no change to the format string. I also need to update the comment, since the print line and the total will now agree.

A test should feed a row with an empty Amount and check two things. The line renders with a blank amount field, and Advamt is unchanged by that row. A second row with a normal amount should still print with thousands separators.